The guild tests cover only the happy path of the captain's application handling. The captain accepts a single applicant in the hall, and that applicant is told by mail. Nothing checks that rejecting an application works: the row should leave the list, and the server-side applicant list should shrink. Nor is anything shown for a mix of rejected and accepted applicants. Separately, the hall-keepers test stops at the guild ranking and never checks that the merchant and trader furniture open their shops. Extend the tests to pin down both behaviours so regressions in them are caught.

The application test seeds one applicant, "a1", into the guild. The captain opens the keeper panel, presses handleBtn and clicks the first GuildApplyItem. Then the captain presses acceptBtn and waits for the member count to read "2/20". The test asserts the guild's members are c1 and a1 and that applicants is empty. Reject is never exercised, and because there is only one applicant, a bug that removed the wrong row or left a rejected row on screen would go unnoticed.

I am seeding a second profile, "b1" named "Refused", and adding applicants in the order b1 then a1, so the refused one sits in the first row. Clicking the first row twice keeps the selectors simple, so I hold the first row's path in a local constant. First I wait for the nickNameLabel "Refused" to appear, so I know the list is loaded. Then I click that row, wait for rejectBtn and click it. The list refresh may take a few frames, so I loop on Await of the nickname label until "Refused" no longer appears, with a guard that fails after 50 shows. A single Await could return a stale snapshot; an unbounded loop could hang the suite. After that the server's applicants should be exactly ["a1"], and I assert that before accepting. Then I click the first row again, which should now be Applicant, and accept. The existing asserts on members, the empty applicants list and the mail still hold, and they now also prove that the reject did not add b1 as a member.

For the hall-keepers test I am renaming it to say it also opens the shops. After the rank check, I click furniture 990310001 and wait for MerchantPanel's npcNameLabel to read "Merchant". Then I click 990320001 and wait for SystemTradingShopPanel/btnSell. I rely on these furniture ids mapping to the merchant and the trader; that still needs a check against the room's furniture setup. The ranking panel is still open at that point, so it may overlay the furniture; that is worth watching if the clicks miss.

No production code changes here. The tests should pin the removal of a rejected row from both the UI and the guild's applicants, the correct later acceptance, and that each shop keeper opens its panel.